The per-channel files from a fast logging run are named like "run-ch1_12.raw". When those raw files are opened for charting, the program looks for the run's .inf by trimming three characters off "run-ch1_". That gives "run-c.inf", so the recorded sample rate is never picked up. Per-channel raw and .meta files should be named so that this lookup finds the run's .inf.

The acquisition loop builds each part's name as FLogFileName + "-ch" + channel + "_" + counter + ".raw". The .meta writer uses "-ch" + channel too. The chart reader keeps the stem up to its last underscore, then drops three more characters to reach the .inf. That arithmetic only fits a two-character channel tag plus the underscore. I could rewrite the reader to strip "-chN_" instead. Switching the tag to "_N" is simpler: "run_1_" then yields "run.inf" with the existing Length - 3, and every consumer still splits on the last underscore. Channels run 1 to 4, so the tag stays one digit. An underscore inside FLogFileName itself does not matter, because only the last one is used.

In this file, the cleanup path calls SaveFlog on the first part, built with "-Ch". That spelling also differs in case from the writer and probably only matches on a case-insensitive file system. It has to build FLogFileName & "_" & Channel & "_1.raw" to hit the new first part. The comment in the open routine that shows the prefix example needs the new form too. A test should run a fast acquisition and check that the run folder holds name_N_1.raw and name_N.meta for each active channel. Charting those raw files should then take its period from the .inf.